Event channels are addressed everywhere by bare numbers like AppEvent[0] and AppEvent[1]. Nobody reading the socket client or the command classes can tell which bus a registration or a raised event uses. Mixing up the app channel and the framework channel is easy and hard to spot. Every call site should say which channel it means by name.

Today the socket client registers OnTxData for EventID.TxData on App.Instance.AppEvent[1]. When a frame arrives, it decodes the UTF-8 body and raises CommandRx on that same index. The command classes (Start, Exit, Configure, Upload) and the manager that listens for CommandRx also use index 1. The server helper mixes 0 for protocol queries with 1 for framework end notifications. Nothing but the magic number ties these together, so one wrong digit silently routes an event to a bus where no handler listens.

I'll replace each index with a named channel cast to int: EventChannel.Framework for what used to be 1 and EventChannel.App for 0. This keeps the AppEvent array and its indexing unchanged, which makes it a minimal, mechanical edit. Changing the indexer's signature would ripple much further. The enum values have to equal the old numbers, so routing is unchanged. A test should confirm that Framework casts to 1 and App to 0. It should also confirm that a CommandRx raised by the socket client still reaches the command manager's handler.